Tests that run the desktop app, in-process or through the host example, share one PlayerPrefs store, so settings written by one test leak into the next and no test starts clean. Each test and each host run should get fresh settings of its own. Two host runs should be able to share one store on purpose, so a test can check that settings survive a restart. Tests also need a way to press a button the way a user does.

Today `Desk.Reset` waits for the last test's async work and then calls `Engine.Reset()` without saying where preferences live. `Host` starts the example under mono with only `DESKTOP_BACKEND_URL` set. Whatever one run stores is probably still there for the next one. Tests work around this by seeding values and by reading PlayerPrefs directly, but that never shows what a real restart reads back. I plan to point `DESKTOP_PREFS_FILE` at a new temp path, a Guid under `Path.GetTempPath()`, just before `Engine.Reset()`. That way the reset engine opens an empty store. I still need to confirm that the engine reads this variable when it resets and not only once at start.

`Host` gets an optional `prefsFile` that defaults to a fresh path. A test can then run the host twice against one file, for example to check that the stored terms acceptance is still there on the second run. The files are left in temp and never cleaned up, which I accept for tests. The remote-connection test should stop seeding `isLocalActive`. Instead it should press the remote button, then rebuild the main scene after an `Engine.Reset()` and check that the host, port and app list come back. To press the button I'll add `Press`, which calls `OnPointerClick`. Unlike `onClick.Invoke()`, it does nothing for a button that is disabled or not interactable, as a real click would.